Looking up work signouts by date range does not return any rows today. Callers asking for the signouts whose DateOut falls in a given range should get exactly those rows, the same way the other find modes return their records.

The find routine's Select Case covers modes such as ByBillTransactionID and All. It has no branch for DBFindEnum.dbfindByDateRange, so a date-range request probably runs no query at all and leaves the dataset empty or stale. The longer DBFind overloads probably already stage DateOut select parameters on the database object before control reaches this Select, which I still need to confirm. If they do, the only thing missing is the query itself. I'll fold dbfindByDateRange into the All case, whose WorkSignoutID greater than 0 test matches every stored row, so the staged DateOut filter narrows the result to the range.

I considered a separate case that adds its own DateOut parameters. If the overloads already stage them, that would apply the range twice, so sharing All's query is the simpler fit. One edge case: calling the short form with dbfindByDateRange and nothing staged would return every row, as All does. I'll update the comment to say so. ClearRecords is passed through unchanged. A test should stage a range over rows both inside and outside it, check that only the in-range signouts come back, and check that All still returns everything.